The options tab code that reads, saves and restores settings is harder to read than it should be. The field holding the en-US number format has an unclear name that hides its purpose: numbers go to and from the registry in en-US form. Several spots also carry temporary variables and type conversions that add nothing. I want this tidied so the culture handling is obvious at every use, with no change in behaviour. Stored values, control contents and the registry value kinds written must stay exactly as they are today.

The class keeps an IFormatProvider built as a CultureInfo for "en-US" with user overrides off. Every double that goes to or comes from the registry, or comes from a configured default, is parsed or formatted through it, so stored values always use '.' as the decimal separator. The field is called enCIintl. That name says nothing about the en-US rule, and it appears in fourteen places: the text-box save path, the grid save path, and the default, restore and read paths for text boxes, combos and grids. I'll rename it to enUSFormat, so each call site reads as "parse or format this in en-US form", and update every use in the file. It is a private field, so no other file should need to change.

There is also clutter that hides what the code does. The constructor copies m_WrapperName into strWrapperID and then uses the copy twice. In the checkbox-as-binary paths, the registry value goes into an object local or into the shared value variable before being cast to byte[]. The grid save path copies strTemp into strVal just to pass it on. I'll use m_WrapperName, the cast result and strTemp directly. For the binary checkbox read, I need to check that nothing later in that branch reads value expecting the registry object, because it will no longer be assigned there.

Several conversions do nothing. SelectedIndex is already an int, so Convert.ToInt32 around it changes neither the boxed type nor the DWord that SetValue writes. The same goes for iSelectedItem, which is compared against -1. I still need to confirm it is declared int and that Int32ToByteArray takes an int. The (int) casts on Convert.ToInt16 results used as Controls indexes can go, because a short converts implicitly to int, which picks the integer indexer and not the string one. Convert.ToString around TransformMappingItem can go if that method returns string, which its other call sites suggest.

The riskiest simplification is in the grid cell formatting, where string.Format gets Convert.ToDouble(value) even though value was just converted. In the read-defaults path, the conversion comes right before the format, so value is already a boxed double and passing it directly formats the same way. In the restore path, the conversion sits under a condition I still need to look at. Dropping the extra Convert.ToDouble only keeps behaviour if every path that reaches the format already has a double. A string such as "2.5" passed to "{0:F3}" comes out as "2.5", not "2.500". If a non-double can get through, that conversion has to stay.

I'm not trying to change the remaining culture quirks the comments describe. Examples are defaults parsed in en-US but displayed with the current culture's ToString, and numeric grid cells reformatted before mapping. Those stay exactly as they are, since this is meant as a pure readability change.

Tests should check that nothing observable moves. Under a locale with ',' as the decimal separator, saving a text box containing "2,5" should still store "2.5". Restoring a double default should still show it in the current culture, and formatted defaults such as "0.5" with "{0:F3}" should still show "0.500". Saving a DataBoundComboIndex should still write a DWord, including -1 with no selection. Binary combo and checkbox values should round-trip through their byte arrays. Group radio and check indexes should select the same child control. Formatted grid cells in the restore path should show the same text as before.